The profile screen's Dittys lists are wrong. The private list asks the server for a "private" feed, but private Dittys are the ones saved on the device and never uploaded, so the list shows the wrong thing or nothing. The public list also uses an outdated form of the feed request: it does not say whose Dittys or from what point in time. Wanted: the public list shows the signed-in user's own public Dittys from the server, newest first. The private list shows the videos saved on the device. Both lists are empty when nobody is signed in.

Right now `BuildPublicDittyVideos` and `BuildPrivateDittyVideos` both go through one shared `BuildDittyVideos(feedType, list)`. That helper clears the list if the user is signed out. Otherwise it turns on `ShowDittyLoadingView` and calls `ServiceClient.Instance.GetFeed(feedType, 0, OwnDittysPageSize)`. It builds a `DittyVideo` from each document, merges each one through `DittyDataDictionary`, and then refills the observable collection. Errors are written with `CrashLogService.Log(e.Message + "\n" + e.StackTrace)`.

The private case is the real bug. Private Dittys are saved on the device, so asking the server for them is wrong. The feed call has also changed shape. It now takes the account id, a limit and a "before" time in ms. It returns JSON tokens (probably Json.NET) rather than ready dictionaries. So the shared helper no longer fits either case. I'll split it. The public side does the server fetch itself. It passes `SessionManager.Instance.UserSession.AccountId`, `OwnDittysPageSize` and `long.MaxValue` as "before", so the newest page comes back. It converts each token to a `Dictionary<string, object>` and marks the video `IsPrivate = false`. The private side reads the directory from `ShareVideo.GetVideoPrivatePath()` and asks `DittyVideoManager.Instance.LoadPrivateDittyVideos` for the saved videos. Only the collection refill stays shared, as a small static helper. I could keep one helper with a branch on the feed type, but the two sources have nothing else in common, and a branch would hide that.

Edge cases. A signed-out user must still get empty lists on both sides. The private side should also give an empty list when the directory is null or empty. That happens if `Locator.ShareService` is not a `ShareVideo`, which is why I use a cast with a null check. The private build is now plain synchronous file work. It doesn't need the loading indicator, so `ShowDittyLoadingView` is only toggled around the server call. If the fetch throws, whatever was collected so far still goes into the list, which is what happens today. `PrivateListCount` keeps following `DittyListPrivate.Count`.

Other changes follow. `BuildPrivateDittyVideos` stops returning a `Task`. `RebuildDittyVideos` calls it without awaiting, and any other callers that await it need a look. The view model now needs the Droid namespace for `ShareVideo`, which ties it to that platform. I accept that for now. Errors should go through `CrashLogService.Report(e)`, as the other view models and the Droid activity are switching to. Single-Ditty loading elsewhere converts its document to a dictionary the same way.

Tests should pin down several things. When signed out, both lists are empty and no server call is made. Public videos come from the account's public feed, are marked not private, and reuse existing `DittyDataDictionary` entries. The private list and `PrivateListCount` match what `LoadPrivateDittyVideos` returns for the device directory. A missing directory gives an empty private list. A failing feed call is reported, and `ShowDittyLoadingView` ends up false.